The code in this service that runs script-driven checks through Python is hard to follow. The list returned from each Python call is held in a variable named `linux`, which says nothing about what it holds. A method name read from XML is called `name2`. There are also needless string casts on values that are already strings. Other service files in the same area are being cleaned of redundant casts and magic numbers. This file should get the same readability pass, with no change in behaviour, so that later maintainers can see what each value means.

The method calls `PyInstance.callPython` in three places and keeps the returned `List` in a local named `linux`. It reads index 0 as a status string and compares it to the message for "230070026". If they differ, it returns early through `GetResultItem(strTestName, linux)`. Otherwise it takes index 2 as a list, either a list of commands to run through `ExecuteCommand` or an echo list stored into `resultearch` under the OutParam name. In the Method-node branch, the attribute read with `GetAttribute("name")` is stored in `name2`. The name probably exists only to avoid a clash with an outer `name`. Neither name tells the reader what the value is, and `linux` in particular suggests an OS or shell context that has nothing to do with the Python call's result.

I am renaming rather than restructuring. `pyResult` describes the value in every place it is used. `methodName` matches what the XML attribute represents. The two `linux` locals live in separate blocks, so giving both the same new name is fine; the scoping stays as it is. I am deliberately not pulling the repeated "compare index 0 against the 230070026 message, then call GetResultItem" check into a helper, and not replacing the literal with a named constant here. The sibling files do that kind of work elsewhere, but in this file I want a change that is purely a renaming and can be reviewed by eye.

In `GetResultItem`, the values `list[0].ToString()` and `list[1].ToString()` are wrapped in `(string)` casts. `ToString()` already returns a string, so the casts do nothing and go. The null check on `list[1]` stays exactly as it is. `list[0]` is still dereferenced without a check, the same as before, and I am not changing that behaviour here.

For edge cases, I have to make sure every use of the old identifiers within each scope is updated. That covers the `foreach` over `(List)pyResult[2]`, the `resultearch.Add` call, and both `callPython` calls in the if/else branches. A missed one would either fail to compile or, worse, bind to some other `name`/`linux` in an enclosing scope, so I need to check that neither new name shadows or collides with an existing local. The log messages stay unchanged.

No new tests are needed for behaviour, because nothing should change. If existing tests cover this check runner, they should still pass: a non-success status at index 0 returns through `GetResultItem`, and a success status leads to iterating or storing index 2. A build without warnings about unused or shadowed variables is the main thing to confirm.